Pressing Escape while a draw is still running on any of the five draw screens (KZ_M1, kz_m2, kz_m3, KZ_M4, KZ_M5) does not end cleanly. The confirm box 強制終了しますか？ appears, but after it is answered the screen can be left half torn down, and the menu's ShowDialog may never return. Escape mid-draw should close the screen and hand control back to the menu every time. On the first screen in display mode, Escape during the pause after a draw should stop the remaining draws without asking.

Each draw screen currently calls Dispose in its own FormClosed handler. The draw itself runs inside an event handler such as AllControl_MouseDown and waits in loops (TMwaitMM on KZ_M1, for example) that pump messages. So an Escape handled during that wait closes the form and disposes it while the draw code is still on the stack. When the wait returns, the code carries on against a destroyed form, and the modal loop behind ShowDialog is probably left in a bad state. KZ_M1 already tries to guard this with an IsDisposed check after the FrzTime wait. That shows the problem is known, but patching every point that touches a control after a wait would be fragile.

I would rather move the disposal out of the close path. Each screen gets a Shadows ShowDialog that calls the base ShowDialog and disposes only after it has returned. By then the draw handler has unwound, and the form still ends up disposed, as before. On KZ_M1, kz_m2 and kz_m3, FormClosed keeps only the sound stop. The KZ_M1 guard must change because IsDisposed is no longer true right after closing. Not Visible is the right test there. Callers only get the deferred dispose if they call ShowDialog through the screen's own type, so I should check how the menu and any Show() callers reach these forms.

The tests should show each screen the way the menu does, start a draw from Shown, and press Escape once Zansuu is 9. They answer the confirm box with Yes and assert that ShowDialog returns and the form ends disposed. A 20 second timeout turns a hang into a failure. A second test covers KZ_M1 in display mode with FrzTime 3. It presses Escape when DRMACT is false at Zansuu 9, and expects no confirm box and Zansuu still 9.